The amulet seal's "Seal" state always summons the level's amulet when it starts, even on levels where the amulet shouldn't appear. The amulet should be summoned only when the animator says the level has one. This would stop stray amulets from spawning.

Right now SummonOnStateEnter.OnStateEnter instantiates Summon at the animator's position every time the state is entered, with no condition at all. The comment says this stands in for the state's animation event, but the summon should depend on whether the level actually has an amulet. The animator probably carries that as a "HasAmulet" parameter. So I'll read it with animator.GetParameter("HasAmulet") and instantiate only when it is true. Comparing through Equals against true covers two cases: if the parameter is missing or null, or holds a value of some other type, no amulet is spawned and nothing throws.

I'll also update the comment on the class to mention the condition. Whether every seal animator that should summon actually sets HasAmulet still needs a look. A test should check that entering the state with HasAmulet true creates one instance of Summon at the animator's position. It should also check that the state creates nothing when the parameter is false or absent.